The MonoBehaviour scripts, including Loader, reach inherited members through a redundant `base.` qualifier, for example `base.gameObject`. This adds noise and does not match normal Unity C# style. The scripts should use the plain member names, and behaviour should not change.

In Loader, `Awake`-style setup calls `DontDestroyOnLoad(base.gameObject)`. The ad-flow paths call `Destroy(base.gameObject)` after `AdManager.Instance.MarkLoaderFinished()`: when the interstitial is skipped, when it does not show, and in the closed-event handler. None of these classes hides or overrides `gameObject`. So `base.` resolves to the same inherited Component property that the unqualified name does, and dropping it changes no semantics. It is purely a readability cleanup.

I am applying the same rule across the other scripts: LanguagePopup, HeartBit (`InvokeRepeating`/`CancelInvoke`), GameButton and FieldUI (`transform`, `GetComponent`). In FieldUI I also drop the redundant `(float)` casts on the `Rect` arguments, since int converts implicitly. I keep the `this.` prefixes on fields so the diff stays narrow. The one edge case is a subclass that declares its own `gameObject` or `transform`. I still need to check for that in each touched class, because there `base.` would matter. No new test is needed beyond confirming that the project compiles and the loader still destroys itself once ads finish.